Two calls in the Vector3 demo script carry redundant parentheses. One wraps the pivot point in `RotateAround`, the other wraps `Time.deltaTime` in the `Lerp` fraction. They make the example code noisier to read than it needs to be. Tidy them so the samples read cleanly, with behaviour left exactly as it is.

`Vector3RotateAround` passes `(new Vector3(0,0,0))` as the pivot. The extra parentheses around that constructor expression do nothing. `Vector3Lerp` computes its interpolation fraction as `(Time.deltaTime)/2`, and those parentheses around a single property access do nothing either. Both are purely cosmetic clutter in code that serves as an example, so people reading it may wonder whether the grouping matters.

I'll drop just those parentheses. Evaluation order stays the same: in `Time.deltaTime/2` the member access already binds tighter than the division. The pivot, the (1,1,1) axis, the 20-degrees-per-second rate and the (1,-1,1) target all stay as they are, and the explanatory comments still hold. I considered going further, for example swapping `new Vector3(0,0,0)` for `Vector3.zero`. I'm leaving that alone to keep the cleanup minimal. Nothing else depends on this formatting, so no test is really needed beyond confirming the script still compiles and the box moves as before.